The script runner's commands act on the wrong object when several UI panels are open. A name is looked up anywhere, so "click" can hit a same-named object in a panel hidden behind the front one, which a real pointer could never reach. Commands should only reach what a player could press. Separately, "wait" with an empty or malformed number aborts the script; it should not.

Right now every command line resolves its argument through Find(arg), with no regard for which panel is in front. Panels are children of UIManagerExten.UiCanvas, and ShowUI moves a shown panel to the last sibling. So the frontmost panel is the highest-index child. I will walk the canvas children from the last down and pick the first one with at least one Button found by GetComponentsInChildren. That call skips inactive objects by default, so hidden panels and decorative overlays without buttons are passed over. I then search only inside that panel. This needs a Find that takes a root transform, which I should check. If the name is not in that panel, I return null and do not fall back to a global search, because falling back would bring back the bug. The handler code already tolerates a null target.

For "wait", float.Parse throws on bad input. TryParse leaves seconds at zero, so the command runs no frames. Tests should cover two open panels sharing a name, where only the front one responds, and a "wait" with no argument.